On Mono, closing the return-purchase screen validates every text box on it, not just the one the user was in. After a save clears the VAT total's box, closing either pops an unwanted message or is refused. Closing should validate only the focused box, as on Windows.

Today the screen's Closing handler forces e.Cancel to False. The comment there explains why: Mono validates every box when the form closes and cancels the close when one refuses. The VAT total's box refuses once a save has cleared it, because its binding to the saved return still listens. Forcing the cancel back to False lets the window close, but the validation still runs first. So a box the user never touched can still show its message, and the workaround hides the symptom without fixing the cause.

The better fix is to override ValidateChildren on the form so it returns Validate(). The summary on the override says Mono's Validate checks none, so this checks at most the focused box, which is what Windows does. Mono's close should then no longer sweep every box. With that in place, the e.Cancel override and its comment can go, so a real refusal in the focused box can stop the close again.

The same override is needed on the other forms that had this workaround, and on several other screens as well. A test should close the form right after a save clears the VAT box and check that it closes with no message. It should also check that an invalid value in the focused box still blocks the close.